The byte bit-reversal helper is named `ReversByte`, a misspelling that makes it hard to find and reads oddly at every call site. Other misspelled names nearby (`concoods`, `timout`) have the same problem. The names should be spelled correctly with no change in behaviour.

The helper in `Util` mirrors a byte's bits: bit i swaps with bit 7-i, so 0x01 becomes 0x80. It is misspelled `ReversByte`. In this file it is called twice, to fill `dirAttr[i]` from `lane.laneAttributes.directionalUse.mValue[0]`: once in the generic lane loop and once in the road segment lane loop. Renaming the definition breaks both calls, so they have to be renamed at the same moment. I also need to search the whole project for any other caller before building. I am renaming rather than adding a correctly spelled wrapper, because an alias would leave two names for one method.

The same cleanup covers two parameters elsewhere: `concoods` becomes `concoords` in `SetMAPConnLane`, and `timout` becomes `timeout` in `TimPointSet`. Both are positional parameters, so callers compile unchanged unless they pass arguments by name, which still needs a look. Nothing behavioural changes. A test could pin `ReverseByte` outputs for 0x01, 0x03 and 0x0F (0x80, 0xC0, 0xF0) and check that `dirAttr` values stay the same.